The scripted import test runs the dictionary steps and the memory steps in one batch and only checks the results at the end. Nothing verifies the permission records that the dictionary steps leave behind, so a regression there would go unnoticed, for example duplicate entries or a missing one. I want the test to confirm that exactly one permission record exists once the dictionary, linguistic data, synonym and alphabet-list steps have run, and before any memory is imported. The memory results on the Medical topic should still be checked as before.

Right now the test passes a single Run call covering every step, from the dictionary imports through ImportMemory and ImportMemories. It then reads the Medical topic's data once and asserts both its dictionaries ("a") and its memories ("m1"). Because everything runs before the first assertion, there is no point at which I can look at what the dictionary-related commands alone wrote. Any permission check added at the end would mix in whatever the memory imports do to the Permissions table, and it would not show which stage caused a change.

So I'll stop the script after SetupEDAlphaList. At that point I assert the topic's dictionaries and the full dictionary list ("a", "b"). Then I open the Soldevio database through StandInStore with ProgramLib.GetDbInfo(Db.Soldevio).CS and assert that the "Permissions" table holds a single row. The Table accessor probably comes from the Soldevio.Data.Extensions namespace, so I need that using directive. After that check, a second Run performs the two memory imports. The existing assertion on m1 for the topic moves after that second Run, and the one on "m1", "m1", "m2" overall stays where it is. I re-read GetTopicData after the memory imports rather than reusing the earlier result, because the topic's Memories array is only filled in once those steps have run. Reusing one cached data object across both stages would therefore be wrong. I'll call GetTopicData inline at each assertion instead.

Assert.Single pins down "exactly one", so it fails on both missing and duplicated rows. I'm deliberately not asserting the row's contents here. I'm also not checking the count after the memory steps, since I haven't confirmed whether memory imports are meant to add permissions; that still needs a look. The rest of the test, which adds a MemoryRecords row for m2 and continues from there, is unaffected by the split.